After a vote, the poll page shows the thanks message and makes the results chart visible, but the chart is empty. Users should see each option's updated vote count as a column, using the counts the back end returns after the vote.

On the vote path, the page clears ContentPanel and collapses it. It sets pollStatusChart to Visible and then builds a StackPanel with the thanks text in row 1. Nothing ever gives the chart data, so it appears with no series. The comment in the new code says the back end's answer has already replaced the poll before this point. That means _viewModel.PollOptions probably holds the fresh counts by then. I bind a ColumnSeries to that collection, with Name as the independent value and Count as the dependent value. This needs the DataVisualization.Charting using. Binding in code, instead of declaring the series in XAML, keeps the series tied to the moment the updated options exist.

One open question is whether this method can run more than once on the same page instance. If it can, a second series would stack up on the chart. This still needs a look. I should also check what the tombstone-restore path does.

Tests should pin down a few things. Voting "Fine" on the talk poll should chart each option name next to its new count. After deactivate and activate, the charted counts should reappear.